The "Subtipo de Póliza" list field (SUBTIPO_POLIZA_P) is flagged as a password, so its values get treated as secret, while the "email_pass" text field, which actually holds a password, is not. The flags should be the other way round, so each field behaves according to what it holds.

Right now the field definition built for SUBTIPO_POLIZA_P, a "List" type field described as "Subtipo de Póliza", sets isPassword to true. The email_pass field, a "Text" field, never sets isPassword. The flag is on the wrong field, probably a copy-paste slip when these nearly identical field blocks were written. Whatever consumes isPassword will mask or hide the policy subtype while showing the email password in plain form. A password flag on a list field makes little sense anyway.

The fix is to move the single assignment: drop it from the subtipo block and set it in the email_pass block, leaving Hide, Length, Letter and the rest as they are. I should scan the other field blocks in this builder for the same mistake. A test should build the field collection and check that email_pass has isPassword true and SUBTIPO_POLIZA_P has it false.